The finishing-move weapon id is written as the bare number -6 in several places in the game code, in the bot hit handling, the finishing-state check and the finish request. Readers cannot tell what the number means, and if the value ever changes, every copy has to be found and edited by hand. The three uses should refer to one clearly named value and behave exactly as they do today.

Right now -6 stands for the finishing weapon in three places. The bot hit path sends a bot hit packet and returns early when weaponId is -6 and the bot belongs to the local avatar. The hit filter ignores any hit on a victim in the Finishing state unless weaponId is -6. The finish request calls RequestHitBot with -6 and a damage value built from the knee-state settings. These three must always agree. If one copy drifts, finishing hits get dropped or handled as normal shots.

I'll replace every -6 with one named constant, FinishingWeaponId, declared probably in this class so these call sites can use it unqualified. I'm not moving the value into settings, because it is a protocol value, not a tuning value. Other files may still use -6 and need a search. A test should confirm that hits on a Finishing victim are still ignored unless they carry the finishing id, and that the finish request still goes through.